The user-info class has several misspelled or unclear member names: the refresh timestamp field is misspelled, the Kakao ID backing field is missing a letter, the bonus-diamond field has a stray "i" in it, and the push-subscription callback is named "xm", which says nothing about its purpose. One comment also misspells "original". These names make the code harder to search and read, and they invite more misspellings. Please fix the spellings and give the callback a name that describes what it does. Runtime behaviour and the public API should not change.

This class keeps per-user session state. `Refresh` lets a refresh through only if `bForce` is set, if the stored timestamp is still 0 (the first call), or if at least 10 seconds of real time have passed since the last one. That timestamp lives in `m_timeRefesh`, which is misspelled. The `KakaoID` property is backed by `m_KakaoD`. The push-result handler writes the "Diamond" value into `m_iBonusiDiamond`. The static `KiiSubscriptionCallback` passed to `pushSub.Subscribe` is called `xm`, which tells a reader nothing. None of this is a bug. The cost is in reading and searching: nobody looking for "refresh" or "KakaoID" finds these fields.

The fix is a straight rename. `m_timeRefesh` becomes `m_timeRefresh`. I update the field, the three uses in `Refresh`, and the comment that names it, so the comment keeps describing the code. `m_KakaoD` becomes `m_KakaoID` to match the `KakaoID` property. `m_iBonusiDiamond` becomes `m_iBonusDiamond`, which lines up with `m_iBonusGold`. `xm` becomes `pushSubscribeCallback`, since its only job is the topic-subscribe callback. I also fix "orignal" to "original" in the comment on `m_iUserItemDataId`. No logic changes: the 10-second throttle, the zero check and the force flag read the same afterward.

I could leave the names alone and add comments, but the problem is the identifiers themselves, so comments would not help anyone searching. I could also wrap the fields in properties, but that changes more than the cleanup needs. I'm keeping the existing prefix style (`m_`, `i`) and only correcting the spelling.

The part that needs care is `m_iBonusiDiamond`, because it is public. Any other script that reads it, probably a reward or bonus popup, would stop compiling after the rename. I need to search the whole project for the old name and update every caller. If something outside the solution depends on the name through reflection or serialization, that needs a check too. This is a plain class rather than a MonoBehaviour, so Unity inspector serialization probably isn't involved. The other three names are private or file-local. `m_KakaoD` is only reached through `KakaoID`, and `xm` is only used in the subscribe call, so renaming them stays inside this class.

A successful build is the main check. Beyond that, a test of `Refresh` should confirm the throttle still works. The first call returns true. A second call within 10 seconds returns false. A forced call returns true. The push-result handling should still store the "Diamond" value in the renamed field.